When loading the scheduled calls fails partway through, the loading guard stays set. After that, every later refresh of the appointment screen is silently skipped until the app restarts. A failed load should not block future loads. The guard must be released however the load ends.

The load method runs three steps in order: LoadScheduledCallsCount, LoadScheduledCalls and LoadNextScheduledCall. It then sets IsScheduledCallInProgress from NextScheduledCallModel.CanJoin. Only at the very end does it clear this._loading. If any awaited step throws, that reset never runs and the flag stays true. The existing comment admits that later loads are then skipped. The fix is to wrap the three loads and the in-progress assignment in try/finally and clear _loading in the finally block.

I am deliberately not adding a catch. The exception should still reach the caller, and swallowing it here would hide failures. The reset also stays outside the lock, as it is today. If one step fails, IsScheduledCallInProgress is not updated and the validation container stays cleared. That is acceptable.

A test should make one load step throw, then call the load again and check that it actually runs instead of returning early.